The progress-information service provider can no longer be built. Its create, update and close progress sequences still mark their execution state and synchronization needs with names that the asynchronous-execution layer's shared vocabulary no longer has. That layer now uses one small set of state and synchronization values for all sequences, and other sequence implementations are being moved onto it too. These three sequences should report their state and declare "no synchronization needed" in that same shared vocabulary. They should behave exactly as before, and the service should build and run unchanged.

This file holds three asynchronous sequences: CreateProgressRequest, UpdateProgressRequest and CloseProgressRequest. Each body throws ExecutionNotStartedException when the sequence was never started, and otherwise sets context.ExecutionState to SequenceExecutionState.Running before declaring its response locals. Each matching proxy (Sequence_CreateProgressRequest_Proxy and the two others) unpacks context.SequenceParameters. Each is tagged with SequenceImplementationFound(SequenceSynchronizationType.None). The execution layer's enums have been narrowed to one common set, so Running and None are probably gone and this file stops compiling.

The other sequences in the project show how the mapping goes. Every "I am inside the body now" state, whatever it was called before (StartPropagation, Waiting, Interrupted, SequenceImplementation), becomes Executing. The terminal state becomes Finished. On the synchronization side, UseLockMechanism becomes Required, the old unsynchronized markers become NotRequired, FullSynchronous becomes Synchronous, and TimerEvent becomes Async. Running is set on entry to the body, so Executing is its direct equivalent; Finished would be wrong at that point. None means no locking is needed, so NotRequired matches it. Required would add locking these sequences never had, and Async or Synchronous describe timer-driven or blocking proxies, which these are not. These proxies don't carry SynchronousExecutionAllowed, and I'm not adding it. I want to change the names only, not the behaviour.

I still need to check the rest of this file for any old terminal-state name, such as DoneProcessingContext or similar, set at the end of these bodies. That code isn't in the hunks I'm touching, but it would break the build just the same. A project-wide search for the old enum member names would catch any other sequence implementation in the "further files" that still uses them.

Compiling is the first check. Beyond that, a reflection-based test should confirm that all three proxies carry NotRequired. A run of each sequence should confirm that ExecutionState reads Executing after entry and that the not-started path still throws ExecutionNotStartedException. I also need to verify that the scheduler treats NotRequired the way it used to treat None, with no lock taken around the proxy.